When the device uses a locale with a decimal comma, parameter values sent to the server come out in that locale, for example a bet of 1.5 becomes "1,5". Values in POST form fields and GET query strings should use the culture-independent format, so the server reads the same number on every device.

The request helper loops over the Parameter hashtable and turns each value into text with de.Value.ToString(). It does this in two places: once when it builds the WWWForm fields with par.AddField, and once when it appends key=value pairs to Url for a GET. ToString on a boxed float or double uses the current thread culture. On a German or French device a bet multiplier goes out with a comma as the decimal mark. The server probably parses with a dot, so it misreads the value or rejects it. Ints and strings are not affected.

I'll switch both call sites to System.Convert.ToString(de.Value, CultureInfo.InvariantCulture). It takes any object, applies the invariant culture when the value is IFormattable, and otherwise falls back to ToString. A value-specific ToString(CultureInfo) is not possible here because the hashtable holds untyped objects. A null value now becomes an empty string instead of throwing. The parsing side in the DB classes is moving to InvariantCulture at the same time, so both directions match. A test should run under a comma-decimal culture and check that a float parameter serializes as "1.5" in both the form and the URL.